The invincibility glow on the player ignores its configured minimum value. The fresnel strength always sweeps from 0 up to maxVal, so setting minVal has no effect. The glow should oscillate between minVal and maxVal, so designers can keep a baseline glow during invincibility.

Right now currentVal is Mathf.PingPong(Time.time * Delay, maxVal), so it always runs between 0 and maxVal, and minVal is never read in this expression. Even the comment hedges about it ("between minVal... no, between 0 and maxVal"). The fix is to ping-pong over the span maxVal - minVal and add minVal back on. With minVal 0 the result is unchanged, so with Delay 1 and maxVal 1.5 one full rise and fall still takes 3 seconds. For other settings the period is 2 × (maxVal − minVal) / Delay. I prefer this to clamping the old result at minVal, which would flatten the bottom of the wave instead of rescaling it.

There are edge cases. If minVal equals maxVal, the span is zero and the output should just sit at minVal. If minVal is greater than maxVal, the span is negative, and I still need to check how PingPong handles a negative length. I also need to check whether anything resets _FresnelStrength when canGlow turns off, because that reset value probably should not depend on minVal. A test should check that the value stays within [minVal, maxVal] and reaches both ends.